New play-mode tests for flight between sectors, weapon damage and bot waypoints each need a hosted Assault level and ships placed on a given team. Today every test would have to repeat how to host from the menu and how to create a team ship. I want one shared way to do both, behaving the way a real player's server does.

Alongside TestGame, which already offers MainMenu, RunUntil and All, I add a small static helper. Its hosting function opens the main menu and waits until the createServer button's collider is enabled. It then sends OnClick, the same thing a player's click would do, and waits for GameHost.Levels.Assault to exist. I let the host run a further half second before returning the level so the scene has settled. Clicking the real button matters more than loading the level directly, because the tests should run on a server that was started the way a player starts one.

Creating a ship copies what the server does. It calls Network.Instantiate with the prefab, position and rotation, then sends the buffered SetShipTeam RPC with the team. I leave the launch out on purpose, so a test can place a ship far from the spawn points. Tests should still call Host.Step before relying on anything set up after the ship's creation.